The Data Arcade logging in BubblewonderAbyssController writes raw numbers into the location field when a Zoombini leaves the grid. It uses 171 for arrival in the exit group, 209 for the upper-left waiting group and 210 for the lower-right one. Other puzzles (Toads, Stone Rise, Mirror Machine, the rest stops, Zoombiniville) use the same kind of hard-coded codes. Nothing ties these codes together or says what each one means, so it is easy to reuse or mistype one. These off-grid locations should come from a single named source. The numbers written to the logs must not change.

Right now three logging blocks in BubblewonderAbyssController build a ZMBLogData. Each one sets previousLocation from BubblewonderAbyssGrid.ConvertTileToDataArcadeCell and then sets location to a bare literal: 171 for the exit group, 209 for the upper-left group, 210 for the lower-right group. The only hint at what 171 means is a comment about a "fixed location code". 209 and 210 have no explanation at all. The same 171 also shows up in the Toads code, with 170 next to it, so these values are really shared across puzzles but are written out separately in every file.

I'm replacing each literal with a cast of a member of ZMBLogLocation. That's PUZZLE_EXIT_AREA for 171, ZOOMBINIS_WAIT_AREA1 for 209 and ZOOMBINIS_WAIT_AREA2 for 210, each followed by ToString. I considered private consts inside this controller, but that would only move the scattering around. Toads, StoneRise, MirrorLevel3, RestStopController and ZoombinivilleDirectionalView need the same codes (170, 171, 175, 176, 177, 203), so one enum is the natural home. The main edge case is the string format. The log consumer expects the plain decimal string, so I cast to int before calling ToString. Calling ToString on the enum directly would emit the member name instead of the number.

The enum's underlying values have to match the old literals exactly: PUZZLE_EXIT_AREA is 171, and the two wait areas are 209 and 210. The grid codes coming from ConvertTileToDataArcadeCell are untouched. A test should fire each of the three exit paths and check that location is still "171", "209" and "210". It could also check the other modules' codes, for example that PUZZLE_START_AREA still logs "170" and the rest stops still log "175" and "176".